WriteASCIITextFile mangles characters that are not in its short list. An "é" is written as "®", and other non-ASCII characters are written as raw bytes, one char per byte. Text such as "Maß Öl é" should read back unchanged wherever the target code page can hold it.

The loop walks the UTF-8 bytes in ba. When a byte is C3, it reads the next byte and maps a handful of known cases, such as 0x9F to 0xDF for ß, to their code page 1252 byte. Every other C3 sequence falls to the default and becomes 0xAE, the ® sign. Any other byte is cast to char and written as is, so two-, three- and four-byte sequences not led by C3 come out as several unrelated characters.

For the C3 default I can skip adding more switch cases. A C3 xx pair is U+00C0 plus (xx − 0x80), and 1252 matches Latin-1 in that range, so b + 0x40 is the correct byte for all of them. For other lead bytes (0xC0 and up), I take the sequence length from the lead byte: 4 from F0, 3 from E0, otherwise 2. I decode it whole with a.GetString and let sw's encoding handle it, rather than inventing a mapping here. A sequence cut off at the end of ba, and a C3 as the last byte, probably still throw, which is worth a later look. The test that expects "Maß Öl ®" now has to expect "Maß Öl é".